The generated searchindex.js scripts are fragile. When no keyword sorts before "a", the file still gets a stray closing ");" for an array that was never opened. A backslash in a keyword ends up raw inside a double-quoted script string. A keyword that begins with a character outside plain a–z, such as an accented letter, makes the per-letter grouping run past "z" instead of filing the word. The readers for searchfiles.js, the topic files and reference.xml are also left open after use. The index script should always load cleanly and group every keyword under a letter.

The index writer walks the sorted keyword list and emits one JavaScript array per letter. Words that come before "a" go into a misc array. When the first "a" word appears, the code writes ");" to close that misc array without checking whether it was ever opened. The noLetter flag already tracks that, so the close should depend on !noLetter. Otherwise a module whose first word starts with "a" gets a dangling ");" and a broken script. The test fixture's etax module is exactly that case, so the line after the module header should begin directly with indexArray["etax"]["a"]=new Array([.

The letter-advance loop is the worse problem. It runs while the key does not start with currIndex and writes an empty array for each letter it skips. A key starting with "é", a digit after the letters, or anything else that never matches makes currIndex climb past 'z' with no bound. The simple fix would be to keep the StartsWith test and cap the loop at 'z'. That would still put "Éclair" wherever the loop happened to stop, out of step with where the sorted list put it. I'd rather ask the list's own question: does the key sort at or after the next letter? Then advance only while currIndex < 'z' and string.Compare(key, next letter, true) >= 0. Because the keyword list is probably ordered with the same case-insensitive culture comparison, an accented word stays beside the plain letter it sorts with. Anything sorting after "z" stays in z. Empty arrays are still written for skipped letters, and the WriteLine(")") at the end still closes the last array.

The keyword text is written inside double quotes in three places: the first "a" entry, the misc entries and the regular letter entries. A backslash in a keyword currently escapes the next character in the script. All three spots need Replace("\\", "\\\\") on the key. The value part, IntArrayListToString, produces only numbers and needs nothing. Keys containing an apostrophe already take their own branch, which I'm leaving alone.

The readers are the simple part. The StreamReader over searchfiles.js, the XmlTextReader per topic file and the one over reference.xml inside the inner try are never closed, so a failed parse leaks a handle and may keep files locked for the rest of the build. Declaring each with a using declaration closes it at the end of its scope, including when the surrounding catch handles an exception. The nested reference reader is inside its own try, so its scope ends there.

For tests, the existing assertions on the g array and on "Wages" must keep passing, and the first letter line must start with the "a" array with no stray closer. I'd also like a keyword with a backslash to show up doubled in the output. An accented keyword should land in its plain letter's array, and the build should finish rather than loop.